The helper's machine-scope encryption lets any program on the machine decrypt the values it stores in the registry, such as the password and old password. It should work so that only this helper can read back what it protects on a machine, and still no other machine can. Values that the installed version has already stored must keep decrypting after the update. Otherwise an upgrade would lose the saved password.

Right now `LocalMachineEncryptData` calls `ProtectedData.Protect` with `DataProtectionScope.LocalMachine` and passes null as the optional entropy, then Base64-encodes the result for the registry. `LocalMachineDecryptData` reverses this with `Unprotect`, again with null entropy. Machine scope with no entropy is exactly why any account on the box can decrypt, as the doc comment says. I want to keep machine scope, because the data probably has to be readable across accounts here. What I'll add is a fixed entropy value that only this helper carries: a static byte array made from a UTF-16 string, passed on both protect and unprotect. Switching to `CurrentUser` scope would tie values to one account, and that isn't what's wanted. The doc comment needs to be rewritten to describe the new behavior.

The catch is existing data. A password the installed version wrote was protected without entropy, so unprotecting it with the new entropy throws `CryptographicException`. For those values I'll catch that exception and retry with null entropy. New writes always use the entropy, so old values get replaced whenever they're saved again. The Base64 decode stays outside the try, so bad Base64 still throws as before. Data protected on another machine fails both attempts, and the second exception propagates, which keeps the documented throwing behavior.

The tests need `System.Security.Cryptography` and `System.Text`. A new test should show two things. First, a value from `LocalMachineEncryptData` can't be unprotected with null entropy. Second, a value protected directly with null entropy still reads back correctly through `LocalMachineDecryptData`. The existing round-trip test with the embedded NUL should keep passing unchanged.